When sending caption data to the splicing controller fails, the export progress can still report that the data was sent. This happens when the picture upload gets no reply or an unexpected reply. Also, if the roll-style command returns nothing, the export path crashes. Failed sends should be reported as failed, and a missing reply to the roll-style command should not throw.

The upload loop has two failure branches. When returnstr is null, it sets ExportProgressStatus.iUploadPictureFinish to 4. In the other else branch it sets it to 2. Both then signal AsynSocket.MyAutoEvent and break. Neither touches ExportProgressStatus.IsSendDataOK, so whatever waits on the event probably reads a stale or default success flag and treats the export as good. I'll set IsSendDataOK to false in both branches, before the event is set, so the waiter sees it. I'm keeping the distinct finish codes so callers can still tell the cause. Later in the flow, SetRollStyle's result goes straight into Contains, and a null reply throws.

The narrowest fix is a null check before Contains. With it, a null reply simply skips the "<rollset cmd done>" log line, matching the no-match case. I still need to check that IsSendDataOK is reset to true at the start of each export, or one failure would stick. Tests should cover three things: a null reply and an unexpected reply from the upload each leave IsSendDataOK false when the event fires, and a null SetRollStyle result no longer throws.